Device and controller type names are inconsistent across the view models. An FMP device is called FmpModel in one place and FMP in another. Content areas use ContentArea and ContentsAreaPJ/ContentsAreaMedia. Controller lookups are keyed by bare device names like Projector. The type definitions are being brought to a single naming scheme, and every call site in the view models has to use it. Nothing should change in how FMP nodes, child devices, and projector OSD/status toggles behave.

In this view model, three places decide whether a tree node is an FMP by comparing DeviceType against ObjectTypes.FmpModel. One is the selected-node branch. The other two are loops over node.ChildDevice. When the check matches, the code fetches the FmpObject from MasterDataManager. Further down, the OSD-enable and status-enable handlers loop over the selected ids. For each one they ask ProjectManager for a controller using ControllerType.Projector, then call SetOsdEnable or SetStatusEnable through ?. so that ids without a projector controller are skipped.

The enums these names come from are being renamed so that one concept has one spelling. FMP becomes a single Fmp member, content areas become ContentsOutline variants, and controller types are named after the controller class (ProjectorController, LedDisplayController). Once that lands, the old member names here no longer resolve. So I update each reference to the new name rather than keeping obsolete aliases in the enums. Aliases would leave two names for the same value and keep the confusion going. The casts, the null-conditional calls and the loop structure stay exactly as they are, so behaviour only holds if each renamed member keeps its value. I still need to confirm that in the enum definitions. I also need to check whether any of these enums are persisted or parsed by name, because then saved data would need a migration.

The same sweep has to reach the other view models that test FMP, content-area and LED types or look up controllers. Any remaining reference to an old name will probably show up as a build failure. A test should pin down three things. Selecting an FMP node, or a parent with FMP children, still reaches the FmpObject path. OSD and status toggles still reach each projector's controller. Ids with no controller are still skipped.